The connection-test unit test checks that a failing connection is reported and that the stop flag on Connecting is honoured. It cannot tell whether the test stops right after the first failure or keeps retrying until its time limit runs out. The test should prove that no retry happens once the stop is requested, even when a long maximum duration is configured.

The test runs in an isolated app domain with DbServerHostname set to an unreachable localhost port. It sets ArretTestConnexion on a Connecting instance and calls DbManager.TestConnection. It then asserts only that the call returned false, that PremierTestConnexionBddEnEchec is set and that an error message is present. If the loop ignored the stop flag and retried, it would still pass once the configured duration elapsed. So I'll set MaxDurationConnectionTest to 60 and time the call: returning in under five seconds shows there was no retry. That bound is generous for a refused local connection, but it still sits well below the limit.

Isolated.Run accepts only one key and value today, and I need two overrides. I'm changing it to take params string[] keysAndValues and to apply each pair in turn, with a null value still meaning "remove". The missing-hostname test now has to pass an explicit null. With params, a lone "DbServerHostname" argument would leave an unpaired key and index past the end of the array.